The static field in RootNamespaceTreeItem that holds the assembly hint text is named hintNamePr. That name doesn't say what the field holds, even though it is loaded from the ".Hints.Assembly" resource key. Rename it so the name matches its content and sits clearly beside hintNameNs. Nothing should change in behavior. The goal is code that is easier to read and maintain.

RootNamespaceTreeItem has two static readonly strings, hintNamePr and hintNameNs, both filled in the static constructor through LocalizationManager.GetString. hintNamePr gets "MELMEREN.ObjectBrowser.TreeItems.Hints.Assembly". When the cells are built, it is used as the TreeCellHint if codeObject.UnderlyingObject is a RootNamespace, and hintNameNs is used otherwise. The meaning of the "Pr" suffix is unclear. A reader has to look up the resource key to learn that it is the assembly hint. I'm renaming it to hintNameAssembly, which matches the resource key and the comment about reflected root namespaces getting the assembly hint.

The field is private, so only its declaration, the static-constructor assignment and the one use in the RootNamespace branch need updating. Nothing outside the class can refer to it. This is a pure rename: the same key, the same condition and the same cell order remain, and AddCrefCell still follows. No new test is needed, but it's worth confirming that the build succeeds and that existing behavior is unchanged. The misspelled langage field in InfoControl is cleaned up the same way alongside this.